The Android notification code no longer builds against the current core and Droid libraries. Several types and enum members it relies on were renamed or moved: the challenge match states, the notification style that means "no content", the identity type used to look up a ref sender, the app item factory, and the storage context type handed to the message processor. The notification service should compile again and keep its existing behaviour: which challenge notifications fire, for whom, what tapping one opens, and how feed ids are passed on phones and tablets.

Today this file builds challenge and feed notifications and decides what a tap opens. For challenges, the sender is notified when the state is `MatchState.Accepted`, and the receiver when it is `MatchState.Initialized`. The tap handler sends an `Initialized` challenge to `ChallengeReceivedActivity` and everything else to the completed screen. Feed taps on phones skip the feed page when the style is `MultiFeedMultiMessage` or `NoContent`, and the tablet path uses the same two styles to decide whether to add the `FEED_ID` extra. Ref notifications look up the sender identity with `RawIdentity.IdentityType.Omlet`. The feed-notification broadcast receiver hands a lambda typed on `GarteviaStorageContext` to `MessageProcessor.ProcessAction` and casts its storage parameter to an unqualified `AppStorageContext`.

All of these names are out of step with the libraries this file now builds against. The match states appear as `Completed` and `Pending`. The "no content" style is `NotificationType.None`. The identity type is `Gartevia`. The app item factory is `ElvoraDroidAppItemFactory`. The processor's storage context is `Core.Messaging.YeouijuStorageContext`, and the app context lives in `Core.AppModel`. Nearby files are going through the same kind of realignment: `ActionUtils` becomes `ActionUtility`, brand panel types get new names, and a `using Core;` is added. So this is one sweep, not a one-off.

I want a mechanical rename that keeps the control flow exactly as it is. `Completed` still means sender-side and returns early for the receiver. `Pending` still means receiver-side and returns early for the sender. `None` takes the place of `NoContent` in both the phone and tablet conditions, so the summaries with no content still fall through to the generic home action. I could add a `using` for the storage namespaces instead of fully qualifying the lambda parameter and cast. But the name `AppStorageContext` may now be ambiguous, and qualifying it at the only call site is the narrowest fix. I'll fully qualify both types there and leave the file's usings alone.

The risky part is semantics, not syntax. `Accepted` becoming `Completed` only keeps behaviour if the new enum's `Completed` covers the state the old `Accepted` did. The surrounding comment ("notified when a challenge is accepted") and the "Challenge Completed!" title suggest it probably does, but I still need to check the `MatchState` definition. If there is a separate accepted-but-not-completed state, the sender would lose notifications. The same goes for `Pending` versus `Initialized`, and for `None` versus `NoContent`: if `None` means "no style chosen" rather than "empty content", the feed routing would change. The same check applies to the identity type, so that the `GetObjectByKey` key string still matches how identities are stored.

Other call sites probably use the old names too, for example elsewhere in the challenge activities or in the tablet home handling. A search for `MatchState.Initialized`, `MatchState.Accepted`, `NotificationType.NoContent`, `IdentityType.Omlet` and `OmletDroidAppItemFactory` should turn up the rest. The comment mentioning "View in Omlet" and the `OmletApp.IsTablet` checks refer to names that still exist, so I'll leave them as they are.

A test should pin down the mapping from state to notification. A `Completed` challenge notifies only the sender. A `Pending` challenge notifies only the receiver, and returns nothing when the sender profile or game item is missing. Any other state takes the receiver-ran-away branch. For tap routing, a `Pending` challenge should open `ChallengeReceivedActivity` with the challenge id extra. On phones, a nonzero feed id with style `None` or `MultiFeedMultiMessage` should not open `FeedActivity`. On tablets, those same styles should leave out the feed id extra.